In the FrmFTPServer test class, the helper that clicks the Connect toolbar button returns the form, and it is named Connected as if it asked a question or gave back a connected form. Every caller ignores that return value and reads the shared Form field directly. The name and signature suggest the helper yields something useful when it only performs an action, which makes the tests harder to read. The helper should read as a plain action with nothing returned, and every test that connects should keep behaving exactly as it does now.

Today the private helper Connected is a Function returning FrmFTPServer. It calls Form.TSBConnect.PerformClick() and then returns Form, the same field the tests already hold. Every call site I can find discards the result: the first connection test, WrongPasswordLeavesNoConnection, BrowsesServerFolders, the transfer test, QueueMenuProcessesTheQueue, CreateFolderQueuesOnlyANamedFolder, the stop-during-queue test that rebuilds Form via Started(), and SavesClearsAndLoadsTheQueue. After calling it they all go on to use Form directly, for example Assert.True(Form.CONNESSO).

So the return value is noise, and the adjective-style name hides that this is a side-effecting step. That matters most in WrongPasswordLeavesNoConnection, where "Connected()" is followed by an assertion that the form is not connected. I'll make it a Sub named Connect, an imperative verb like the other actions such as SelectOnly and DoubleClick. Its body stays the single PerformClick on TSBConnect. I considered keeping the Function and chaining on the result, but nothing would use it, and returning Form invites confusion after Form is reassigned, as in the stop test. There Form.Close() and Form = Started() come before the connect, so a Sub that always reads the current field is the clearer contract.

The one edge case is that a Function returning the field at call time could mislead if someone cached the result across a reassignment. With no return value, that cannot happen. The Sub also still reads Form at call time, so the test that rebuilds the form keeps connecting the fresh instance.

Every call site has to switch from Connected() to Connect(). Since no caller uses the result, each one is a plain rename of the statement. I should also search the class, and anywhere else the helper might be referenced, for leftover uses of Connected, since the compiler would flag them anyway. It is private, so outside uses are unlikely.

No new test is needed. This is a pure test-code refactor, and the tests themselves check the outcome: they should compile and pass unchanged. That means a successful connect sets CONNESSO and leaves LabFolderWeb empty, the wrong password leaves CONNESSO false and ListView1 empty, and the browsing and queue tests behave as before.